Dark Dungeon seasons currently have no end the server can bring about. Defences set by guests pile up in one endless season, so any guest can be matched against any earlier defence, and a player with the panel open gets no sign that a season has ended. The server operator needs a way to end the running season. When it ends, open panels should switch to the new season and ask again for a defence team. Defences from the old season must no longer be picked as opponents; when no other defence exists, the opponent is the floor's monsters. A player's own defence must survive logging in again.

The raid tests share one LobbyGame fixture, so every defence any test sets stays on the same server. AnotherGuestsDefenceIsFoughtAndTheCoinsItEarnsAreCollected counts on the rival's defence being the one it meets. AHeroHurtInADarkDungeonFightKeepsItsVitalityUntilItIsRecoveredForCarats counts on fighting monsters. Both only hold while no other test has left a defence behind, which makes them depend on test order. The root cause is that the server has no season boundary. Defences never expire, and opponents are probably drawn from every defence ever stored.

My plan is to give the server a season end that operators trigger with a "darkdungeon end" command. Ending a season starts a fresh one and pushes FinishDarkDungeonAck to every client whose Dark Dungeon panel is open. The panel then goes back to "Dark Dungeon Battle Need Set Defense Team" without the player reopening it. Opponent selection has to look only at defences set in the current season. I could instead wipe all stored defences on end, or rebuild the fixture for each test. Wiping loses history the season model should keep. A fresh fixture per test costs a full client start every time and would never exercise the real season behaviour. Scoping defences to a season fixes the product and also gives each test a clean slate for the price of one command.

One case needs care. Once a player has set their own defence, the start button should be usable, and the server has to keep that defence across sessions. The hurt-hero test used to press Start with no defence set. It now sets one, logs out through the option panel's server change, logs back in, closes the attendance event, and expects the reopened panel to ask for an opponent straight away. That proves the defence is stored on the server and not only in the client. When no other guest's defence exists in the season, the opponent logged must be "the monsters". I still need to check that the server's log line for the chosen opponent really reads "dark dungeon opponent: ..." and that the client's Start handling fits this flow.

Each of the two existing tests now ends the season before it sets anything, so neither depends on test order. The rival test works because the rival's defence is then the only one in its season. The hurt-hero test works because there is no other defence at all.

A new test should pin down two things. First, the season end reaches a panel that is already open: the rival sets a defence, the season ends, and the rival's screen shows "Need Set Defense Team" again within the wait window. Second, a defence set in the next season does not meet the rival's old one and is matched against the monsters.